When a demo folder is passed with -d, its own synchronizer.xml is ignored. Music is created during startup, before the command line is handled, so its synchronizer configuration comes from the wrong place. A demo folder's synchronizer.xml should be the one that gets read.

Right now the static init creates Music right after the video resize hookup and before EffectManager. That happens before the command line is parsed, so the data directory given with -d isn't set yet. Music presumably reads synchronizer.xml when it is constructed, so it resolves the file against whatever directory is current at that moment. PostInit runs after the command line, so I'll move the `Music = new Music()` line there, ahead of `Video.Init()`, with a comment saying why. Nothing in init after the old spot uses Music. Even so, I should check that nothing between init and PostInit touches Music, because it would now be null in that window.

The test should prove which file is actually read. I'll write a synchronizer.xml in the demo folder with a channel of an invalid type, "Wobble". Running with -d should then exit non-zero, and the output should mention Wobble. After that I'll replace the file with an empty `<Synchronizer />` so the normal run still passes.